The level control tests only check the move pad's speed math through J26, and the walk itself lives elsewhere. Nothing covers a real finger on a loaded level: dragging the move pad should walk the player, keep steering when that held finger slides onto the fire button without firing the gun, and stop the player once lifted. Separately, the tap-to-shoot test should confirm that the gun model's animator receives the "Shot" flag, not just that the gun enters its shooting state.

Right now the J26 comment points the walk to another test class, and AimingSlowsTheMovePad only checks that the full push is divided by the gun's weight, and by 1.5 more while aiming. Nothing drives a loaded level through drag, slide and release. The risk is that the fire button reacts to a finger the move pad already owns, so the player shoots while walking, or that releasing the finger leaves the motor drifting.

I'm adding a fact that loads level 2 with the revolver. It drags the move pad forward and steps, then expects z to have grown by more than 1. Next it moves the same finger, index 0, over the shot button. I assert that CharacterMotor.inputMoveDirection.x is positive, because the pad still steers toward the finger's new spot. Then I release the finger and step long enough to settle. I compare two positions taken ten steps apart to pin down "stopped" and check that Gun.isIdle() is still true, which shows the crossing never fired. I use the existing LevelScene helpers (Drag, Finger, On, Release) and don't write new input plumbing, and I end with NoExceptions. I'm trimming the J26 comment down to the speed check it actually describes.

In the shooting test, isShooting() alone doesn't prove the model got the animation trigger that later produces the clip events. So right after the isShooting() check I'll read GunModel's Animator and assert GetBool("Shot"), before ShotClip consumes the shot.